The offline reward code in AutoRewManager has small readability problems. The mineral-counting loop stops at a hard-coded 13 where it should follow the size of autoMnr. The one-day cap writes the day length out a second time. The elapsed-seconds value is declared and then assigned on a separate line. Behaviour should stay the same, and the code should stay correct if the mineral count changes.

Today the loop that counts unlocked minerals runs i from 0 to 12 because of a literal 13, and the comment even says 13 is the size of autoMnr. If the autoMnr array ever grows or shrinks, the loop silently goes wrong. Bounding it by autoMnr.Length ties it to the array it describes. MineralList is also indexed with i, so it probably needs a check that it has at least as many entries as autoMnr. I'll reword the comment so it no longer states a number. In dateCalcul, the clamp compares against the local `day` and then assigns the literal 86400.0f again. Assigning `day` keeps one source for the cap. The `_sec` declaration and its assignment fold into one line.

With autoMnr at 13 entries, none of this should change behaviour. A test should pin down two things: the unlocked-mineral count for a few _mineCnt values around the FloorMin thresholds, and that dateCalcul returns exactly 86400 for gaps of a day or more.